Exporting a take to GLB reads and parses the NeoBot skeleton definition twice, producing two identical copies. GLB export should prepare the rig once and use that one rig as both the source and the target, so the redundant file read and parse go away while the output stays the same.

In the GLB branch, which has no settings window, the code calls ParseSkeletonData("NeoBot.json") twice, once for skeleton_from and once for skeleton_to. Only skeleton_to is passed by ref into gltf_plugin.Initialize together with a payload holding its mapping and the actor's name. Both copies then go into KeyRetargetedFrames with "GLB" and gltf_plugin.Key. The two results come from the same file, so the second parse does no real work. Parsing once into a single skeleton and passing it as both from and to arguments is simpler than keeping a pair of copies.

The risk is aliasing. Initialize takes the skeleton by ref and may change it, so the source side now sees the Initialize-modified skeleton rather than a fresh copy. KeyRetargetedFrames may also treat its two arguments differently. I still need to check that neither Initialize nor KeyRetargetedFrames mutates one argument in a way that affects reads from the other. A test should confirm that a GLB export of a known take writes the same keyed frames as before.